The connection factory code no longer builds against the current Elrevia runtime. Registry, list and class-reference types have moved or been renamed. Calling `Free()` directly on some locals does not resolve as it did before. The factory's constructor and its singleton setup also refer to a formatter type and a class argument that no longer fit. I want this file, and the units that share these patterns, to compile again with no change in behaviour. Connections, delegate items and registry handles must still be released in every `finally` block. The shared factory must still be located and opened in the same order.

Right now the file frees objects in `finally` blocks with instance calls such as `DelegateItem.Free()`, `LNewItem.Free()` and `Conn.Free()`, and `Builder.Free()` sits next to them. Other units fail on the same pattern and need the same fix. Their locals are freed through the static `Elrevia.Delphi.TObjectHelper.Free(x)`, and one of those cleanup blocks relies on a null value (`Properties`) being passed in harmlessly. So I'll route `DelegateItem`, `LNewItem` and both `Conn` locals through the helper. It is probably null-tolerant, and it does not depend on the object's type exposing `Free` as an instance member. `Builder.Free()` apparently still resolves, so I'll leave it as is. I still need to confirm that is true for its type.

`CheckRegistry` creates a `TRegistry`, but its namespace isn't imported yet, so I'll add `Elrevia.Vcl.Registry`. The method assigns a pointer-sized `RegRootKey` straight to `RootKey`, which apparently now takes a `uint`, so it needs an explicit cast. I'll also drop the `THandle` marker on the parameter. The two values passed in are the constants 0x80000001 and 0x80000002, probably the current-user and local-machine roots. After the sign-extending `nint` cast, an unchecked narrowing to `uint` gives the original 32-bit values back. The registry object is released with `Destroy()`. I'll switch that to `Free()`, which matches how `Builder` is freed here. `LRegistry` is constructed before the `try`, so it is never null at that point anyway.

There are two smaller fixes. The constructor assigns `FDBXDefaultFormatter` from `TDBXConnectionFactoryFormatter`. The field's name and the rest of the code point to `TDBXDefaultFormatter` as the type meant here, so I'll construct that. The singleton path passes `MetaClass.Instance` as the first argument to `OpenConnectionFactory`. Elsewhere `TAliasType` is becoming `ClassReference`, and that value no longer fits, so I'll pass null. I still need to check that `OpenConnectionFactory` treats null as "use the default file-based factory" and does not throw. The lookup order stays as it is: exe directory, web defaults, then the two registry roots. The in-memory fallback is unchanged.

A test should pin down a few things. The factory must come back non-null when no driver or connection files exist. A registry root that lacks the `dbExpress` key should make `CheckRegistry` return whatever `CheckDirectory` decides. An exception thrown inside one of the `try` blocks must still release the connection and the delegate item, without a null reference error during cleanup. I also want a check that the default formatter is the one installed after construction.